The add-in finds its config file by cutting the assembly location at the last backslash. When that location uses another separator, the path collapses to the bare file name and resolves against the working directory. The config should always come from the assembly's own folder.

GetConfigFilePath takes the executing assembly's Location and keeps everything up to and including the last "\\". If the location contains no backslash, LastIndexOf returns -1. The +1 then turns that into 0, so the prefix is empty and only "com.zenrivex.epackage.outlookplugin.dll.config" remains. That relative name is resolved against whatever the current directory happens to be. This probably matters when the add-in is started from a test host rather than Outlook. I would rather ask the framework for the directory with Path.GetDirectoryName and append Path.DirectorySeparatorChar than widen the string search to more characters by hand. That keeps the trailing-separator shape the comment describes, C:\a\b.dll becoming C:\a\.

On Windows the result should be the same as before. The comment only needs "backslash" changed to "separator". GetDirectoryName returns null for a root or empty path, but an assembly location should never be one. A test should pin that the returned path sits in the directory of typeof(Connect).Assembly.Location, not in the working directory.